In the assisted-evaluation form and the other wizard-style dialogs, Avanti, Indietro, Salva and Azzera should only do their own job and never start closing the dialog. Today the form stays open only because each click sets a flag that the Closing handler uses to veto the close. That is fragile: if no close follows a click, for example when the form is not shown modally, the stale flag silently cancels the user's next real close. These buttons should simply keep the form open.

Right now every bottom button on FrmValutazioneAssistita carries DialogResult Cancel, so when the form runs as a dialog a click also starts closing it. To keep the form open, the btnAvanti, btnIndietro, btnSalva and btnAzzera click handlers set flagannullachiusuraform to True before doing their work, and the Closing handler cancels one close. The summary of GestioneSalvaInterrompiValutazione even relies on this: on No, the flag set by the click stays True, and that is what keeps the form open. The weakness is that the flag is set on every click whether or not a close follows. If the form is shown non-modally, nothing consumes it, and a later genuine close gets swallowed once.

The cleaner fix is to stop these buttons from closing the form at all. That means their DialogResult in the designer should no longer be Cancel; that designer change probably sits alongside this one and still needs a look. Then the four handlers no longer need to set the flag. I keep flagannullachiusuraform and the Closing logic, because the summary still says that code which really closes clears the flag before calling Close, and other paths may still depend on it. I only rewrite its summary to describe what it does, not why the buttons needed it. The same treatment applies to the sibling wizard forms.

A test should check that clicking each of the four buttons on a modal form leaves it open. Choosing No in the save-and-interrupt prompt should also keep it open. After navigating, a single real close, whether from the window's close box or an explicit Close, must go through without being cancelled.